The photo tests create scratch folders in the system temp directory and never remove them, so every run leaves behind more "norletra-fototeste-…" folders. Test runs should clean up after themselves so that repeated runs don't keep filling the temp directory.

Right now pastatemporaria builds a fresh folder directly under Path.GetTempPath(), named "norletra-fototeste-" plus a GUID, and creates it. Nothing ever deletes these folders, so each test that needs an outside folder leaves one behind. Deleting them at the end of each test would need cleanup in every caller, or teardown hooks I'd have to look into. A simpler route is to put every scratch folder under one common parent in the temp directory, and have inicio wipe that parent before it resets the database. Every test already starts through inicio, so leftovers from the previous test or run are gone at the next start.

Edge cases: the parent may not exist on the first run, so I delete only when it is present. Directory.CreateDirectory creates the missing parent on its own. The delete is recursive because the folders hold image files. A test should check that a folder made by pastatemporaria is gone after the next call to inicio, and that the photo tests still pass with the nested paths.